The AluGrid rack system class keeps state for its calculations, whether it is the AluGrid Plus variant, whether base-rail connectors are calculated, and how many there are, but that state has no storage, so the class cannot build. It needs to build and hold this state.

AluGrid is a partial class that inherits BasisGestellsystem and implements IEindimensionalesGestellsystem. Other parts of it probably read and write backing fields for the calculation object of type Global.Calnovia.Montagesysteme.AluGrid.Berechnungen, the Plus flag, the flag for calculating base-rail connectors (Grundtraegerverbinder), and the connector count. None of these fields is declared, so those references do not resolve. I will declare them as private members at the top of this part: m_Berechnungen, m_isAluGridPlus, m_BerechnenGrundtraegerVerbinder and m_AnzahlGrundtraegerVerbinder. They go beside the shared Proklip constants. The names and types have to match what the other parts already use. I still need to confirm this against those parts.

I am not changing any behaviour. The fields start at the VB defaults: Nothing, False, False and 0. Any code that reads m_Berechnungen before it is set still needs a look for a null reference. The related Calnovia rack class has the same gap for its support, wood screw, rail types and angles, and it gets matching fields. A check should confirm that the project builds and that each property hands back the value it was given.